The frequency validation code in the repeater editor uses meaningless local names such as limit, num2, num3, num4 and num5. Anyone reading the clamping and 10 Hz rounding logic has to work out what each value holds before they can trust or change it. The comment above the rounding even has to explain these names. I want the locals in this routine to say what they hold, in MHz or Hz, so the logic can be read directly. Behaviour must stay exactly the same: the same clamping and the same rounding results for every input.

For model type 'R', this routine clamps the NumericUpDown value between the minimum and maximum frequency range. Those limits are converted from hertz to MHz by dividing by 1000000. They sit in `limit` and `num2`, and nothing in those names says which bound is which. The value is clamped to the upper bound when it is above it, and to the lower bound when it is zero or below it. After that, the value goes through 10 Hz rounding. `num3` holds the value in hertz as a double. `num4` is that value modulo 10, turned back into a decimal. `num5` is the decimal 0.00001, one 10 Hz step in MHz. A remainder from 0.5 up to but not including 5 is subtracted. A remainder from 5 through 9 is subtracted and one step is added. Anything else is kept as it is. The code works, but the names hide its meaning. The comment has to translate num4 and num5 for the reader.

I'm renaming these locals only: `maxMHz`, `minMHz`, `hz`, `hzRemainder` and `tenHzStep`. I'll reflow the comment so it uses the new names. The worked example stays the same: 851.012503 becomes 851.0125 and 851.012507 becomes 851.01251. I'm not changing any expression, comparison or constant. That includes the odd boundaries. A remainder below 0.5 is kept, and values between 9 and 10 fall through unchanged. I'm also not replacing the `new decimal(...)` constructor calls with literals. That would be a separate cleanup, and keeping this change purely a rename makes it easy to review.

These are locals, so nothing outside this method depends on the names. I'll check that no other branch of the switch already declares a local with one of the new names, because C# puts all the case bodies in one scope. A regression test should still cover the behaviour. It should check clamping at both bounds, that a zero value snaps to the minimum, and that the two example frequencies round as the comment says.